The EConvertir and EEntidades enums carry duplicate uppercase alias members, such as TODAS, AMPERSAND_AND, ANGULITOS, COMILLAS_DOBLES, COMILLAS_SENCILLAS and NADA, alongside the real names. The enums should expose a single name per value, and every caller, including the conversion tests that mirror the main control's checkbox logic, should use the canonical names.

Today the test helper ComoUC_Principal builds its flag combination from EConvertir.TODAS and ORs in AMPERSAND_AND, ANGULITOS, COMILLAS_DOBLES and COMILLAS_SENCILLAS. Each of these is only an alias: TODAS equals Todo (64), and the other four equal SoloAmpersand, SoloAngulitos, SoloComilasDobles and SoloComilasSencillas. EEntidades has the same pattern, with NADA equal to None. Once the aliases are dropped from the enums, the helper no longer compiles, so it has to switch to the canonical members. UC_Principal.AccionConvertirTexto needs the same renames, and its EEntidades.NADA becomes None. The helper exists to repeat that method's calls exactly, so both should read the same way.

Because every alias maps to the same numeric value, the bit pattern passed to EntidadToCaracter and CaracterToEntidad stays the same. Conversion results should therefore not change. The existing tests, run unchanged through the renamed helper, are the check for that. Any other code that still uses the old uppercase names still needs a search before the aliases go.